The `#if REPEAT` comments in the `*_Search` partial classes say the guarded members are "built in" a `.2.cs` companion file. The generated companions now use a different naming convention, so these pointers send readers to files that no longer match. Update the comments so developers can find where each member is really defined.

In `Customerq_Search` there are two `#if REPEAT` blocks. One guards the `SysDataSP` property with its default of "appErpWeb.BasicSignIn". The other guards `Search()`, which builds an EXEC string from session values. Each block has a comment naming `Customerq_Search.2.cs` as the place the member is built. Many sibling classes follow the same pattern, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`. The companion files are now named with a `.Criteria.cs` suffix, so every "built in ….2.cs" comment is stale.

I'm changing only the comment text, to `Customerq_Search.Criteria.cs` and the matching name in each sibling. The directives themselves stay the same, and so does everything inside them. That keeps compilation identical whether or not REPEAT is defined. The risk is missing a file or mistyping a class name, so I'll grep the whole models folder for ".2.cs" afterwards to confirm none remain. There's no runtime behaviour to test. A clean build with and without REPEAT is the check that matters.